The test database reset seeds only card groups 1 "History" and 2 "Philosophy". Nothing checks that the Cards tab leaves group 0 out of its group list. The fixture should also include group 0, so the tests can confirm it is not listed.

Db.Reset empties the tables. It then inserts source A "Alpha" with four authors, source B "Beta" with none, card part types 1 and 2, and card groups 1 "History" and 2 "Philosophy". Because no row with ID 0 exists, a test that counts the groups on the Cards tab passes whether or not the tab filters out group 0. The filter is the behaviour I want covered. I add a row (0, 'Unsorted', false) to the same tblCardGroups insert. Adding one more value tuple keeps the setup to a single statement, which is simpler than a separate insert. I also update the summary comment so it says group 0 exists and is not listed.

On the Cards tests side, the test that lists cards should assert that Groups.Items.Count is 2 even with three rows in the table. The checked-groups assertion still expects only "History" and "Philosophy". Other fixtures that read tblCardGroups may now see an extra row, so those probably need a quick look to make sure none of them counts every row.